Two UI behaviours are off. Floating damage numbers over another avatar look the same whatever the hit, when a normal hit should use the "other" damage font and a crit (the "B"-prefixed text) the crit damage font. Separately, the UI interaction sequence (link, drag, drop, tab click) emits an extra save event that nobody asked for. The tests currently tolerate it by filtering it out.

The blood test calls the Lua `blood` function for another avatar and then reads the visible UILabels under CFollowBlood. It only checks their text, "120" and "B95", so the font is never checked. I want the labels to carry the right font: font_damage_other for the plain number and font_damage_crit for the crit one. The test should pair each text with `ambigiousFont.name` and sort the pairs, so that each font is tied to the label that should have it and the order of labels does not matter. The code that picks the font probably lives in the follow-blood or Lua damage path, and I still need to check how it tells a crit from a normal hit.

In the interaction test, `Events()` is filtered to drop "EV_SAVE|k_save|ui_save" before the sequence is asserted. That hides a stray save event, probably raised by the drag end or the tab click. Once the source stops emitting it, the filter has to go. The positional checks on indices 0 to 3 then cover the raw stream and would fail if the save event came back anywhere before them.